The test helper that clicks a grid cell while a modal dialog is answered builds a raw mouse-down and mouse-up pair by reflecting into the grid's non-public WndProc. That is brittle and duplicates click plumbing. The click should go through the suite's shared click routine instead.

Right now the helper finds the DataGridView under view.GridControl, takes the cell's display rectangle, and packs a point into an lParam by hand. The packing shifts the vertical midpoint into the high word and ORs in the left edge plus the width scaled by across. Inside Modal.Run it then calls Control.WndProc through reflection with WM_LBUTTONDOWN (MK_LBUTTON) and WM_LBUTTONUP. That depends on a private member, on manual packing that would break for negative or oversized coordinates, and it skips any focus or capture handling a real click would get.

I'm replacing the body of the Modal.Run callback with Ui.Click(grid, point), using the same point as before: horizontally at Left + Width * across, vertically at the cell's middle. The return value and answer handling stay the same. I still need to confirm that Ui.Click takes client coordinates relative to the control, as the old lParam did. The Reflection using may become unused. A test should pin that clicking at a fraction across the cell still triggers the dialog and that the answer is applied.